The host's command handler looks up a scene object by name and fetches its Button for every command, even ones like "jump", "esc", "look" or "right 5" that never use it. That is wasted work on each command. The lookup should happen only for "click", with click behaviour unchanged.

Right now the handler splits the command, takes `rest`, and unconditionally calls `GameObject.Find(rest)?.GetComponent<Button>()` before checking which verb it has. For a movement command, `rest` is a frame count such as "5" or an empty string, so the search is pointless, and it could even match an unrelated object with that name. The result is used only in the click branch. I'll fold the lookup into that condition with a property pattern (`is { interactable: true } button`). That keeps the null check, the interactable check and the binding in one place, so the `&&` short-circuit means non-click commands never touch the scene search.

One subtlety: the pattern does a plain reference null test rather than going through any `!=` overload on `Button`. I should confirm that `Button` doesn't rely on a custom equality operator for destroyed objects. Tests should pin down three things. "click X" invokes `onClick` for an interactable button. A non-interactable or missing button does nothing. Other verbs behave exactly as before.